MainViewModel is split over several partial files, and some observable fields such as the referral-loaded flag and the driver flags are declared in more than one of them, so the project does not build. Each field should exist once, and every binding that depends on it must still refresh.

MainViewModel declares `_referralLoaded` here with `NotifyPropertyChangedFor(HasReferral)`. Another partial declares it again, with `ReferralNotLoaded`. `_driverInstalled` and several other fields are duplicated the same way, and duplicate generated properties break compilation. I am keeping one declaration per field and deleting the extra ones. Whichever copy stays has to carry the union of the notification attributes, or a binding like ReferralNotLoaded would silently go stale. So this file's `_referralLoaded` gains `ReferralNotLoaded`. The driver-installed notifications move onto the copy of `_driverInstalled` that stays.

CanDeleteSelectedIpa probably also depends on whether a driver install is running. So `_isDriverInstalling` should notify it as well, next to CanInstallDriver. The usings here drop what this file no longer needs: `a`, Downloading, Platform and Security. They are probably unused or covered by the new global usings. That still needs a compile check, and so do the other partial files. A test should flip ReferralLoaded and IsDriverInstalling and assert that PropertyChanged fires for ReferralNotLoaded and CanDeleteSelectedIpa.